The Skewness indicator has fallen out of step with the reworked segment-indicator base class and no longer builds against it. The SQNTrend, Linear Regression and VROC indicators are being moved onto the same base at the same time. Skewness should be brought over too, so that it keeps its current behaviour:

- it plots one skewness line in its own segment;
- a value label at the right edge follows the line colour;
- the X axis is shared with the price bars;
- offsets from a parent indicator are inherited;
- dependent indicators are refreshed after new points are added.

Today Skewness implements IIndicatorLabel and is written against the older plumbing. It reaches the chart through `_chart`, `_yAxis` and `_dataSource`, and it routes UI changes through `ProcessOnUI`. It owns a `ValueLabel` that it styles through `Color` and `LimitYToSegment` properties and registers in `_dataSource.SeriesList`. It hooks in through `AttachToStack` and `DetachFromStack`. The data path reads `_indicatorValuesInput`, `_parentIndicatorSelectedOutput`, `_dataInput` and `_dataOffset`, and it notifies other indicators through `RefreshInputDependent`. The base class now exposes different names for all of these. So the class needs a port; no new feature is involved.

I'll follow the pattern the sibling indicators use, SQNTrend most closely. The interface goes, along with the now-unused VisualObjects using. Series and axis construction move to `OwnerView` and `yAxisSeg`. The label becomes a `ValueLabelLine` built on `OwnerChart`, styled with `SetValueLabelStyle(LineColor)`, and set with `SetHidden(LimitYToStackSegment)`. It is added to `OwnerChart.volumeGridLines`; that collection name is unclear for a value label, but it is where the new label type goes. The property callbacks switch from `ProcessOnUI` to `Begin_InternalChange`. The lifecycle overrides become `CompleteWithChart` and `OnRemove`. The title and start-index overrides become `GetSeriesTitle` and `GetFirstPointIndex`. `SetValueLabelType` becomes `SetValueLabelStyle` and forwards to `ConfigValueLabelType`.

I could rewrite the class around the new label more freely, but mirroring SQNTrend line for line keeps the indicators uniform. It also makes the port easy to review against its siblings. One point I want to check rather than assume: the clipping flag used to map to the label's `LimitYToSegment` and will now go through `SetHidden`. SQNTrend does the same, but I still need to look at what `SetHidden` does. That way I can confirm the label behaves as the comments beside it describe, clipped in step with the line. The comments still say `ProcessOnUI`; they probably deserve a touch-up.

Some logic has to survive unchanged. In `CompleteWithChart` the X axis must still be the chart's main axis, now `OwnerChart.xAxisMain`, so points line up with bars. `OnRemove` must still take the series off `OwnerView.PointLineSeries` before disposing it, then close the label and call the base. In the calculation, the offset is reset to zero before the input is read. When there is a parent `_source`, an out-of-range `_seriesIndex` still falls back to 0, and the parent's `indicatorOffset` is inherited. Otherwise OHLC values come from `OwnerChart.GetCurrentData()`, keyed on `_ohlcField`. X positions stay `xValues[i] + _valuesAddedFromStart + indicatorOffset`.

There are edge cases to keep in mind. The label reads `yValues[yValues.Length - 1]`, and the existing comment warns that an empty array would give index -1. The no-data branch passes `double.MaxValue` to `SetValue`, just as it passed it to `Refresh` before. Dependents must still be signalled, now through `SignalDataChange` over `OwnerChart.Indicators`, after the points are added and before `RefreshSegment`. The color and width callbacks still return early when `_skewness` is null, so property changes made before the chart completes do not touch missing objects.

A test should attach Skewness to a chart with a known leading gap and check that `GetFirstPointIndex` equals `_valuesAddedFromStart`. It should check that the first point lands at that X plus any inherited parent offset. It should chain Skewness onto a parent with a nonzero offset. It should pass an out-of-range series index and expect output 0. It should change `LineColor` and expect both series and label to update. It should remove the indicator and expect the series gone from `OwnerView` and the label closed. It is also worth covering a run with no output values, so the `double.MaxValue` path is exercised.